The terminal tests work out every expected error code from the production enums, for example by casting TerminalActionResult.MISSING_MANDATORY_FIELDS to an int and turning it into a string. An assertion built that way always agrees with the enum. If someone renumbers a member, clients receive a different code and the tests still pass. The tests should state the literal codes and status numbers that callers actually receive, so that any change to those values makes a test fail. This test code should also stop depending on the shared enum assemblies it only uses to compute expected values.

Right now the assertions on message codes take their expected value from the code under test. The reservation test expects ((int)TerminalReservation.ReserveTerminalResult.TERMINAL_ALREADY_RESERVED).ToString(). The GetCurrentPlaySession and CurrentPlaySessions tests take their codes from TerminalActionResult members: MISSING_MANDATORY_FIELDS, TERMINAL_DONT_EXIST and ACTIVITY_DONT_EXIST. The controller produces the code from the same enum, so the test only checks that the enum equals itself. The status codes next to these assertions (InternalServerError, BadRequest, NoContent) are already stated directly. Only the message codes go through the enum.

The real contract is the string in error.Code. Clients and integrations compare against "2", "33", "66" and "77". They do not know the enum names. If someone reorders or renumbers TerminalActionResult, the response changes and every current assertion changes with it. I want the tests to hold those numbers as fixed values. So TERMINAL_ALREADY_RESERVED becomes "2", MISSING_MANDATORY_FIELDS "33", TERMINAL_DONT_EXIST "66" and ACTIVITY_DONT_EXIST "77". I will check each number against the current enum definitions before I write it, so that the tests still pass today and break only when a value really changes.

I considered another route. I could keep the enum references and add one separate test that pins each enum member to its number. That would also catch renumbering, but it leaves two places to read, and the controller tests would still hide what the wire value is. Writing the literal inline keeps each assertion self-explanatory: the status and the code appear together in the tuple, next to the call that produces them. I am not adding test-local constants either. With only four distinct values, names would add indirection without making anything clearer.

With those references gone, this file probably no longer needs using WELVOLIA.Common, which I believe is where TerminalActionResult comes from. I will drop that using and let the compiler confirm nothing else in the file needs it. I am not sure where TerminalReservation.ReserveTerminalResult lives. Bralavia.Core.UseCases.Interfaces stays imported because the file still uses other things from it, so I will leave that using alone.

The same issue exists in the sibling test files, and I will fix them in the same pass so the suite is consistent. One file filters messages by ((int)HttpStatusCode.BadRequest).ToString(), which becomes "400". The multi-site filter test expects MultiSiteResult.BadRequest and SiteNotFound, which become "400" and "404", and its using for Bralavia.Business.Common.Enums goes away. The retirement test sets and reads TerminalStatus.STATUS_RETIRED. There the number is a stored value in te_status, so I will write 2 in both request DTOs and in the scalar check against the database, and remove the Domain.Constants using.

Some details must not change along the way. Assert.Single on the messages must stay, so that an extra message still fails the test. The error text "The terminal is already reserved" and the check that trs_account_id remains 2 also stay as they are. The result these tests should pin is the exact pair of HTTP status and code string for each failure path: missing fields, unknown terminal, idle terminal and a second reservation. They should also pin the numeric status persisted when a terminal is retired. If any of those numbers moves, the tests should fail.